The overrides of WriteElement and WriteChildren across the PresentationML element classes name their parameters inconsistently. The write context is called meta in some classes and options in others. The boolean flag is called debug in some and withMcIgnorable in others. This makes the serialization code confusing to read, and named-argument calls unreliable. Every override should use the same parameter names that say what each argument means, with no change in behavior.

In this class, the four-argument WriteElement override calls its WriteContext "meta" and its boolean "debug". The flag is passed straight to WriteElementCore and has nothing to do with debugging. Other element classes use "options" and "withMcIgnorable" for the same overrides, with a doc comment tying the flag to mc:Ignorable output. I'm standardizing on "context" for the WriteContext and "declareNamespaces" for the flag, and I'll apply that to the three-argument WriteElement and to WriteChildren as well. The bodies only forward the arguments, so renaming and updating the forwarding calls is enough. The namespace URI and the order in WriteChildren, which writes cBhvr before "to" as its summary says, both stay as they are.

I'm only touching the overrides. Helper methods such as WriteBehaviorChild and WriteToChild keep their "meta" parameter for now. That rename is separate and would widen the change. In C#, parameter names don't take part in override resolution, so this is safe for the binary. The exception is callers that pass named arguments like "debug:" or "options:"; I still need to search for those. The generated Schema2006 classes need the same edits, including the param doc comment that names the flag. Existing serialization tests should pass unchanged. A round-trip write of a timing node could pin down that the cBhvr-then-"to" order and the output are unchanged.